The generated WMS 1.3.0 capability wrappers use inconsistent typed enumerators. They derive from different bases (TypeEnumerator, ElementEnumerator, e), read the current node through different accessors, and some collections point at an unclear OnlineResourceType.be. Every wrapper type should expose a uniformly named enumerator.

In this file, FeatureListURLType.Enumerator derives from WmsXml.Xml.TypeEnumerator and reads the node via nav.Current. The OnlineResource member collection's GetEnumerator builds OnlineResourceType.be, an unclear name. Sibling types use other bases and accessors: WrappedCurrent, GetCurrentNode(), cb(). Two of them still name their class NodeEnumerator. I want every typed enumerator to be called Enumerator, to derive from WmsXml.Xml.NodeEnumerator, and to fetch the node through CurrentNode(). Each read of Current should still wrap the node in a fresh instance, and the comment there stays true.

Renaming OnlineResourceType's enumerator to Enumerator means every collection that builds OnlineResourceType.be must switch to OnlineResourceType.Enumerator. That covers this file and the other capability types. I still need to grep for any leftover .be, NodeEnumerator, TypeEnumerator or cb() users. I also need to confirm that NodeEnumerator's CurrentNode() behaves as nav.Current did before MoveNext and after the end. A test should enumerate OnlineResource and FeatureListURL members and check that each item wraps the expected XmlNode, and that the Count matches.